When CLLC is installed, hovering over a PalStone that was filled before CLLC was added does not show the expected tooltip. The stone has no stored CLLC data. It should still show the captured creature and its level, with no Infusion or Effect lines.

The tooltip code reads the stone's "PP_CLLC" custom data and splits it on a comma into infusion and effect. It assumes the key is always present. A stone caught while CLLC was absent never got that entry, so GetValueSafe probably returns null, and calling Split on it fails. As a result the tooltip breaks for these stones as soon as CLLC is turned on. The simplest fix is to treat a missing value as an empty string before splitting. The existing checks already hide entries that are empty or "None", so no Infusion or Effect line appears. I prefer this over writing default CLLC data at capture time, because that would not help stones already sitting in players' inventories.

The test should set Plugin.hasCLLC, build a stored Boar stone that has only PP_Lvl, and check three things: the "Holds"/"Level" text appears, and neither "Infusion:" nor "Effect:" appears. The Star Level System path has a similar problem with a stored size of "0", so I am also requiring a positive size there before rescaling.